The diagnosis tab and the identification tab each decide for themselves whether a module's DMC code (0x2000:08) is correct, and how to trim it. The two could drift apart. Both should share a single rule, so that a module's DMC code always looks the same on both tabs.

Right now funGetAllDMCcode duplicates the identification tab's rule. For each module id from 1 to numberOfBMS, it reads 0x2000:08 as an octet string. If the reply is empty or its first character is '?', it stores "" in global_var.strDMCcode. Otherwise it strips every '?' and keeps at most 16 characters. The identification tab does the same check inline, through a sbyte comparison with 63. The two copies match today, but nothing ties them together.

I'll pull that rule out into a single internal static helper on BMSmodule, which returns "" for an unreadable code. The identification tab then shows "DMC code not correct" when the result is empty. No case changes there: a code made only of '?' after a non-'?' start is impossible, since the first character would already be '?'. So an empty result means the same thing in both places. The diagnosis loop just stores the helper's result. A test should cover an empty reply, a leading '?', embedded '?' characters, and input longer than 16 characters.